Switching lanes makes no tire screech. The screech accumulator in the sound controller decays toward zero every frame but never picks up the speed-change trigger, so quick lane changes and sudden speed changes stay silent. Lane switches should screech audibly again, and the tests should reflect that.

In the sound controller, the per-frame update computes deltaTrigger from the speed change. It then sets screechAccumulator with a MoveTowards from Mathf.Clamp01(screechAccumulator) toward zero, at one unit per second. Since deltaTrigger is never added, the accumulator can only fall. I'll fold the trigger into the clamp, so it reads Clamp01(screechAccumulator + deltaTrigger) before the decay. That keeps the existing one-second fade and the 0–1 bound. I won't add a separate accumulation step, because a single expression keeps the order fixed: add, clamp, then decay.

The existing Group1RuleTests pin exact values, 0.5 after SwitchLane(-3f) and 0 after SwitchLane(false). Those no longer hold, because the accumulator now carries screech from the race itself. I'll take a snapshot before each call. After SwitchLane(-3f) the value should equal Clamp01(snapshot + 0.5), and after SwitchLane(false) it should stay unchanged. In the job tests, I'll also check that a LeftArrow lane change pushes the accumulator above 0.5, so real input is shown to produce an audible screech.